On runtimes that accept TLS 1.2 but reject TLS 1.3, the installer falls back to the default security protocols. It then loses TLS 1.2 entirely and downloads can fail. The installer should still enable TLS 1.2 whenever the runtime supports it, even if TLS 1.3 is unavailable.

Right now the setup puts TLS 1.2 and TLS 1.3 into a single assignment to ServicePointManager.SecurityProtocol, using the raw values 3072 | 12288. It uses numbers because .NET 4.5 has no enum names for them. If the runtime rejects any part of that combined value, the assignment throws and the empty catch leaves the default protocols in place. So one unsupported TLS 1.3 value also throws away TLS 1.2, which is the protocol that actually matters for HTTPS downloads on older systems.

I keep the combined attempt first and, inside the catch, try 3072 alone, with its own empty catch. That way a runtime that rejects both still keeps its defaults. I prefer this to trying 1.2 first and then adding 1.3, because that would need two assignments even on the common path. The comment has to explain the new fallback. Testing this is awkward because it depends on the runtime, so I probably only check that startup doesn't throw.